The mapping file imports namespaces it does not use: FluentValidation.Mvc, the newsletter, dispatchment, tasks, notifications, permissions, timesheets and roles areas, and a transport-order factory namespace. This clutters the file and makes its real dependencies unclear. Only the imports it actually uses should remain.

The file sits in CaldeTec.Web.Infrastructure.Mappings and builds on AutoMapper. It still imports FluentValidation.Mvc, CaldeTec.Core.Domain.Messages.NewsLetters, CaldeTec.Core.Domain.Dispatchment, CaldeTec.Services.Dispatchment and CaldeTec.Web.Factories.TransportOrders. It also imports the Tasks, Notifications, Security.Permissions, Timesheets and Security.Roles domain namespaces. The types it maps appear to come from Messages, TransportOrders, TransportVehicles, TransportDestinations, Membership and Users, plus a few service namespaces, so the rest look like leftovers. I am pruning the stale imports across several web files in the same pass. The behavior fixes going into other files are separate from this one.

I will delete the unused imports rather than suppress the warnings, so the file only names what it really depends on. The risk is extension methods or type names that only arrive through one of these imports. The factory or dispatchment namespaces could plausibly supply such helpers, and a simple scan would miss them. So the real check is a clean compile. After that, the AutoMapper configuration should still validate, and the mapped outputs should match what they were before, since nothing about the mappings changes.